Converting values to nullable types misbehaves in three ways. An empty XML string converted to a nullable target such as int? throws, when it should give null the way int already does. ConvertValueOrDefault with a NaN or out-of-range double aimed at decimal? throws instead of yielding null. And a decimal, float or DateTime converted to its nullable form under a format provider that differs from the current culture can come back as a different value or fail. Nullable conversions should be as forgiving and as culture-stable as the rest.

In XmlDataConverter.ConvertFromXmlToNullable, the empty-string branch builds Nullable<> from targetType before that type is unwrapped. When the caller already passes int?, this asks for a nullable of a nullable, which MakeGenericType rejects. The underlying-type unwrap is already done on the next line, so I apply the same Nullable.GetUnderlyingType(targetType) ?? targetType inside that call. This keeps the existing null result and is the smallest change. Moving the unwrap above the check would also work, but it would touch the string comparison that follows.

In the value converter, the decimal path that handles double and float calls Convert.ToDecimal. The comment there already says NaN or a value outside the decimal range throws OverflowException and that nothing catches it. I catch that exception, set result to 0m and return false, so it counts as a failed parse like every other bad input. The caller should then return null for decimal?, which the NaN test checks. The fallback parsers for Single, Decimal and DateTime also turn the value into text with value.ToString(), which uses the current culture, and then parse that text with formatProvider. With en-US current and de-DE as the provider, 1.5 becomes "1.5". NumberStyles.Any lets de-DE read the dot as a thousands separator, so the result is probably 15. A DateTime string in US order can swap day and month or fail to parse. Formatting with Convert.ToString(value, formatProvider) makes both steps use the same culture.

Why only nullable targets reach these string paths is worth a quick check; non-nullable ones probably return earlier through a direct route. The tests pin down three things. The first is a null result for "" with int?. The second is a null result for NaN with decimal?. The third runs with en-US as the current culture and de-DE as the provider, and checks that 1.5m, 1.5f and a date all keep their value in their nullable forms. That test restores the saved culture in a finally block.